The RollABall script is hard to read. The circumference is written as a bare float literal, and negations are spelled as "0f - x". Rewrite these in a clearer, conventional form. The ball should roll, tilt and rotate exactly as it does now.

In Start, circ is computed as 6.28318548f times collider.bounds.extents.x. That literal is two pi in single precision, but a reader has to recognise it. Writing 2 * Mathf.PI makes the intent obvious. Mathf.PI is a float, so the product should evaluate to the same single-precision value, and the rotation step that divides by circ keeps its behaviour. Update and the rotation step also write negation as "0f - value": for the tilt from Input.acceleration.y, and for the rotation axis built from vector.x. Unary minus reads better.

One edge case is signed zero: "0f - 0f" gives +0 while "-0f" gives -0. Here that only affects the sign of a zero force or axis component, which has no visible effect. No other files change. A check should confirm that tilt handling and roll angle per unit of travel stay the same.